The mobile table-of-contents page builder is noisier than it needs to be, and that makes it harder to read and review. Every element it creates spells out the fully qualified XhtmlBuilder namespace field, even though the builder can already reach that namespace directly. The column split for the sections goes through a floating-point division and a floor just to halve a count. I'd like this tidied so the markup-building code reads plainly. The generated XHTML, the column split and the page breaks must stay exactly the same, because this is a readability cleanup and not a behaviour change.

Today the table-of-contents code finds the split point between its two columns by casting Sections.Count to double, dividing by 2, taking Math.Floor and casting back to int. The comment says five sections give a midIndex of 2. Every XElement it builds (the toc div, table, caption, tr, td, a, and the legal-notice div and span) is named through XhtmlBuilder._ns + "...". That works, but the class prefix repeats on nearly every line of AddSection, AddEmptySection, BuildLegalNotice and the table loop, and the real structure gets lost in it.

For the split I can use integer division. A section count is never negative, and for non-negative ints, Count / 2 truncates to the same value that Math.Floor gives on the double. Five still gives 2, four gives 2, one gives 0 and zero gives 0. So GetBreakIndices(midIndex, DeviceProfile.MaxTocRowsOnPage) gets exactly the argument it gets now. The double round-trip adds nothing, and it makes a reader wonder whether fractional values matter here.

For the namespace, this builder can probably refer to _ns without the prefix, either because it derives from XhtmlBuilder or because the field is otherwise in scope. I need to confirm that before dropping the prefix. If the bare name resolved to some other field, the element names would quietly change namespace. So I'll check that _ns here is the same XNamespace, and that nothing in the class or a nearer base hides it. I'm not adding a local alias or a new helper. The existing field is the obvious choice, and a wrapper method for building elements would be more churn than this calls for. I'll leave ResourceManager.GetString, TextUtility.CropTextByLength and Publisher.CreateLegalNotice as they are. In the publisher's CreateLegalHeader I'm folding the separately declared formatString into its initialization, which is the same kind of tidy-up.

Nothing outside these files should need to change, since no signatures move. A test should pin down that the output is byte-identical. It should build the TOC for several section counts, including zero, one, an odd count like five and an even count. It should also cover counts past MaxTocRowsOnPage, so the break into extra "toc" tables runs, and it should check that only the first table carries the toc id. On every element it should assert the XHTML namespace, to catch any mix-up with _ns. Finally it should check that the legal-notice div and span are unchanged.